The gameplay tests cover very little of the campaign failure flow and the focus HUD. When a campaign stage fails, the player should be offered a way to skip it. If ads are enabled, the skip costs a rewarded video. If ads are off, it costs the coin price. Either way the stage is marked completed and play moves on to the next stage. Restart should still work from the same fail screen.

During a frenzy, the HUD should show the frenzy level with a burst, fade the frenzy display in and drain its timer. None of this is checked today, so regressions would go unnoticed.

Today the tests reach the campaign restart button directly under CampaignGameplayScreen. The test harness is being changed so that the fail controls sit under a "Fail" backdrop, which holds both Restart and a Skip object. The restart path in the existing test therefore has to become Boot/Gameplay/Canvas/CampaignGameplayScreen/Fail/Restart. Otherwise the click probably finds nothing and the test breaks for a reason unrelated to the behaviour it checks.

For skipping, I want one theory run with ads on and ads off. Each run starts a campaign round, sets isAdEnabled on the AdController, and gives the player 100 coins so the price can be paid. It then fails the stage on purpose by tapping the side opposite to the current trick. After some frames I check which child the Skip object shows: "videoSkip" with ads, "priceSkip" without. Exactly one of them should be active. Then I click Skip.

The assertions are these. Stage 1 is completed and the current stage is 2. The coin balance is unchanged with ads and 100 lower without; I read the price as 100 only because that is what the test funds, and whether it matches the real price still needs a look. The Advertisement stub's Shown list contains "rewardedVideo" only when ads are on. One thing to watch: the skip button has to be interactable whenever the fail panel appears. Otherwise the click could be swallowed, so the skip button has to set button.interactable to true as it fades in.

For the HUD, the perfect-trick test already drives a double-points frenzy. Right after it, I look up the Focus object under GamePlayPanel and check its FocusGUI. The level label should read "x2", the burst particles should be playing, and the frenzy group's alpha should be above zero. The first timer fill should sit strictly between empty and half. I use a loose 0.01–0.49 range so the check is not tied to exact frame timing.